Creating or removing a visitor identification medium through IPermissionManager currently requires callers to pass an event sink, even when they have no interest in progress events. Callers without a sink should be able to omit it, so the operations can be used without supplying a sink of their own.

Right now CreateVisitorMediumAsync takes a mandatory ICreateVisitorIdentmediumWorker.IEventSink, and RemoveVisitorMediumAsync takes a mandatory IRemoveVisitorIdentmediumWorker.IEventSink. Any caller that doesn't care about events is forced to build a sink just to satisfy the signature. I want both parameters to be nullable with a default of null, so callers can simply leave them out. I prefer this to adding separate overloads. One optional parameter keeps the interface surface the same size, and it also documents clearly that having no sink is a valid state.

The harder work is on the implementation side. Every implementing class has to match the new signature. More importantly, everywhere the sink is used, either in the manager or passed on to the workers, now has to tolerate null, probably with null-conditional calls or a no-op sink. Existing callers that pass a sink should keep working unchanged. Tests should call both methods with no sink and confirm they complete and return the same BulkResultDto as with a sink. They should also confirm that a supplied sink still receives its events.